The loader always fetches bundles from one hard-coded server address inside GetPathToResource. That makes it impossible to point a build, a test harness or a local mirror at another root. The root should be settable per loader instance, keeping today's address as the default.

Today GetPathToResource starts every path from a literal server URL and then appends a type-specific part in its switch. Nothing outside the method can change that root. A host that wants to drive the loader against a local or alternative bundle location has no way in. I'll make the root a public field on Res_Global, initialised to the current address so scenes behave as before. GetPathToResource will read the field instead of the literal. A public field rather than a constructor argument or static fits the MonoBehaviour pattern: it shows in the Inspector, and a host can assign it after AddComponent while the GameObject is still inactive, before anything runs.

The field probably needs a trailing slash, since the switch appends to it directly; I'll keep that convention in the default. I'm also moving DownloadStatus, DownloadContentType and ReturnFunction to top-level declarations in this file so other code can reference them. DownloadType gets the same treatment in its own file. A test should check that an assigned root prefixes the produced paths and that an untouched loader still uses the original address.